In the BOM tool's property settings form, the grid of chosen properties has to stay in step with the tree and with what the user types. Ticking many nodes should show every one of them as a grid row, in the list's order. Typing a name such as 规格 into the grid's empty new row should add it to the end of the list. Saving should write it in that same place, and reopening the form should show it there. Otherwise custom properties get lost or reordered.

Today the tests only tick and untick a couple of tree nodes and check the resulting list through Rows(form). Nothing checks that the visible DataGridView matches that list once many nodes are ticked. Nothing checks the path where a user types a property name that has no tree node. I suspect these two paths drift apart. When the grid is rebuilt from ticks, or a new-row edit is committed, rows may not all appear. A typed name may also never reach the list, or may land somewhere other than the end. This still needs a close look in the form's handlers. I want the grid and the list to be one source of truth, with the grid's trailing new row kept out of it.

The tests should pin down the following. After the earlier steps leave only $钣金厚度, ticking eight more common-setting nodes gives nine rows. The grid's non-empty first-column values must equal Rows(form), which skips the blank new row. For typing, I want to act the way a user does. I make the new row current and raise OnCellDoubleClick through reflection to start the edit. Then I set the editing control's text and call EndEdit, pumping messages afterwards. I start from a saved list of $文件名 and $路径. The typed 规格 must follow them in Rows(form). After the save's 提示 message box, it must be in the same position in LoadConfig.Load(SettingPath).Properties and in a freshly opened form.